Property doc comments across the codebase follow no common wording. Some start with "The…", some with "Id of…", and many lack a final period. They should follow the usual convention: "Gets…" or "Gets or sets…" matching each accessor, and every summary should end with a period. Then the docs read consistently and style checks stop flagging them.

In this bin controller class, the summary for the read-only `Limits` list begins with "The limits of the bins", and the summary for the `BinOf` method has no closing period. Elsewhere in the project the same tidy-up rewords property summaries by accessor: get-only properties get "Gets…", and settable ones such as `BinCount` get "Gets or sets…". `Limits` has only a getter, so its summary becomes "Gets the limits of the bins…" and gains a period.

`BinOf` is a method, not a property, so the "Gets" wording does not apply to it. It only needs the trailing period, and its text about returning -1 outside the bins stays as it is. Only the comments change, so behaviour is untouched and no test is needed. The one thing to check is that the build or style analysis no longer warns about these summaries. Other members of this class whose summaries are not covered here probably still need a look for the same wording.